Music playback misbehaves under the current audio setup. The music wave bank is opened in streaming form, which the platform we are moving to may not handle, and changing tracks can leave the old cue sounding. Tracks should load reliably and switch cleanly.

Initialize opens musicwav.xwb through the WaveBank overload that takes an offset of 0 and a packet size of 16, which is the streaming form. Other parts of the project are moving toward portability: paths become forward slashes, and the GamerServices, Net and Storage usings go away. Streaming wave banks are probably not supported there, so I load the bank in memory with the plain two-argument constructor. That uses more memory, but the music bank probably fits. I still need to check that nothing else relies on streaming behaviour. The sound bank line stays as it is.

When a new cue is requested, the old musicCue is disposed straight away while it may still be playing. Disposing a playing cue is backend-dependent and can leave sound running. So I stop it first with AudioStopOptions.Immediate. AsAuthored could let a fade or tail keep going on a cue we are about to throw away. The null check still covers the first call. A test should confirm that switching from one cue name to another leaves only the new cue playing, and that Initialize loads without error.